The ConnectedField theory hides one of its cases behind a special case. The date case passes an empty property, and the test method quietly swaps in "Title=Calendar". A reader can't tell from the data row what page is really built. Each row should state its own setup.

Right now ConnectedField checks whether `property` is the empty string. If it is, it builds the page with "Title=Calendar", and otherwise it uses the property as given. Only the date filter row relies on this, because its InlineData passes "". So the real input for that case sits in the method body rather than in the data, and the ternary is test logic that someone has to read before the row makes sense.

I'll put "Title=Calendar" directly into the date row and have `host.Page(property)` take the value unchanged. Behaviour should stay the same: the page gets the same property, and the expected `<h2>Thursday, 05 March 2026</h2>` doesn't change. The `StartsWith("Category")` check is still fine, because "Title=Calendar" doesn't start with "Category", so the extra `Host.Shown` assertion still runs only for the category row. I could keep the default and document it instead, but an explicit row is clearer. It also lets future rows pass an empty property on purpose if that case ever needs testing.